Buying a shop pack that contains the Ship9 reward item goes wrong. The pack icon looks up ship slot 9, which does not exist, and redeeming the pack tries to unlock ship 9 or add pieces to it. Ship9 should be handled the way chest rolls already handle it, as the last real ship (index 8), both for the icon and for the reward that is granted.

In the reward handler, a ship pack item is turned into a ship index by subtracting 2 from its enum value. A num of 0 unlocks the ship through GameManager.GetShipSaveInfo, and any other num adds to itemCount. For Ship9 that subtraction probably gives 9, and there is no ship 9. The sprite lookup also reads listShipInfo[9] directly. So Ship9 packs point at a slot that isn't there, which most likely fails or updates the wrong save data. Chest rolls already send Ship9 to ship 8, so the shop should do the same.

I will clamp the computed index with Mathf.Min(..., 8) in both the unlock branch and the piece branch, and keep the existing enum subtraction. I prefer this to adding a special case for Ship9 because Ship0 through Ship8 come out unchanged and the rule stays in one expression. The sprite case for Ship9 will use listShipInfo[8]. A test should check that a Ship9 pack with num 0 unlocks ship 8 and with num > 0 adds pieces to ship 8. It should also check that Ship8 and Ship9 show the same icon.